Navigating to a node in the HYSYS browser tree with a full navigation path throws FormatException, because the code expects the whole path to be a bare Guid. While building the petroleum navigator tree, a child whose node wasn't created still has its sub-children walked. Both cases should work without exceptions.

Right now the navigation handler finds the tree node with AFAM_FindTreeNode(navigationPath) and then builds a Guid from navigationPath as a whole. The comment there already warns that non-Guid text throws FormatException. The node lookup takes a path, so callers probably pass segments joined by PathSeparator, and then the Guid constructor fails. The view model's UUID is the last segment. So I split on PathSeparator and parse only the last segment with Last(). A bare Guid has no separator, so it still parses as before. I'll keep parsing with new Guid rather than TryParse, because a malformed tail should still surface. I'll update the comment to say that only the last part must be Guid text.

In the tree-building loop, node can be null when no navigator node was made for Child. The sub-children loop then probably adds to a null node. I'll guard that loop with node != null so those children are skipped.

Tests should cover three cases: a multi-segment path resolves to the right view model, a single bare Guid still works, and a child with no node doesn't throw.